The log lines written when the dungeon interior is registered on all vanilla moons and on all paid moons should use the same wording and spacing as the other registration messages in this method. People who compare or search these lines in the log need the branches to produce matching text.

Right now the "vanilla" branch adds a "Lethal Company" entry to manualContentSourceNameReferenceList. The "paid" branch adds a route-price range of 1 to 9999 to dynamicRoutePricesList. Both then call MLS.LogInfo with "... with rarity " followed by dungeonRarity_Adjusted and a period. The requested form puts the value directly after the word "rarity", with no space. I am changing only these two string literals. The registration logic stays as it is, including the price range and the comment explaining why free moons are left out. I am not switching to string interpolation or a shared helper, because the request is only about the text and a refactor would widen the edit.

I still need to look at the other branches, such as "modded" and "list", and any other registration logs in the file. That tells me whether they already use this exact form, or whether they need the same edit for the messages to really match. Nothing else reads these strings as far as I know, but that is worth a quick search. A test, if one exists, would capture the logged text for the vanilla and paid settings and check the exact string, including the spacing around the rarity value.